When a shape's shadow is drawn, the rectangle shifts by the center offset twice, but the outline points shift only once. The shadow's bounding rectangle therefore drifts away from its outline. The rectangle and the points should line up so the shadow renders in the right place.

In this shadow path, shadowXOffset and shadowYOffset each get xOffset and yOffset added, and then the rectangle r is offset by those totals. The caller already makes r center-relative, so the center offset reaches r a second time. The outline points from GetOutlinePointsInViewCoord are translated by the same shadowXOffset and shadowYOffset, and they carry the center offset only once. The existing comment says as much: the rectangle moves twice while the points move once.

I could leave the accumulation out of the shadow offsets altogether. That would strip the center offset from the points too, and they still need it. Instead I offset r by the shadow offset minus xOffset and yOffset, so r gets only the pure shadow shift and the point translation stays as it is. The comment should be reworded to say this. Any later use of shadowXOffset in this method probably still expects the accumulated value, which is another reason to keep it. A test should place a shape with a nonzero center offset and a shadow, then check that r's origin and the translated outline points move by the same shadow displacement relative to the unshadowed shape.